Adding the new face-editing commands to the plugin leaves the layer-setup code's `ApplicationSettings` reference at risk of binding to the wrong type or failing to compile. Layers for background-colour segments must still take Rhino's viewport background colour for both display and plot colour.

Today, when a segment has `IsBackgroundColor` set, the layer code assigns `ApplicationSettings.AppearanceSettings.ViewportBackgroundColor` to `defaultLayer.PlotColor` and `defaultLayer.Color`. Otherwise it uses `segment.PlotColor` and `segment.Color`. The bare `ApplicationSettings` name resolves through the enclosing `Peldatro.Plugin.Graphics` namespace before it reaches the imported `Rhino` namespace. The other work adds namespaces and types under `Peldatro.Plugin.Graphics`, such as `Commands.Surface`. Probably one of those files, which I still need to check, brings in a competing `ApplicationSettings`. That would make the reference ambiguous or point it at the plugin's own type.

I will fully qualify both uses as `Rhino.ApplicationSettings`. I prefer this to adding a using alias or renaming the plugin type, because it touches only these two expressions and removes any dependence on lookup order. Nothing else in the branch changes: the non-background path, `PlotWeight` and the linetype handling stay as they are. A test should check that a background-colour segment produces a layer whose `Color` and `PlotColor` equal Rhino's viewport background colour. It should also check that a normal segment keeps its own colours.